The tree-building code in Tree.Create carries explicit casts that do nothing. String literals are cast to XName before being passed to the Tree and XAttribute constructors, and similar redundant casts appear in a few other places across the library. The casts add noise and make the code look as if a conversion needs special handling. We want them gone with no change in behaviour, so the code reads plainly.

Right now, Create builds a root Tree with the element name "items" and an XAttribute named "root". It also builds one "item" node per matching entry, with a "key" attribute that holds the key text, or "null" when the key is null. Every one of those names is written as a string literal with an explicit cast to XName. XName already has an implicit conversion from string, so the compiler applies it anyway. The casts only make the code harder to read. I'll drop them from the root construction and from both sub-node constructions, in the overload that takes IEnumerable and in the recursive one. Each resulting XName is the same, so the XML produced, the attribute values and the recursion are unchanged. The missing cycle check on the parent chain stays exactly as it is.

The same cleanup fits nearby spots. The HtmlElement constructor can pass balise straight to its base. Activator.CreateInstance<T>() already returns T, so the casts on it go. Facad<T> can pass obj to the object-typed base without an explicit cast. A quick test should build a small tree from a list and check that the root is named "items" with an empty "root" attribute. It should also check that child elements are named "item" with the expected "key" values, including the "null" text for a null key.